Getting a prop's display-name dialog id depends on two hard-coded numbers: the id of the first prop and the id of its name dialog. If either enum is renumbered, or the first prop changes, names quietly point at the wrong dialog text. I want the prop-to-name mapping to follow the enums themselves, so it stays correct as props and dialogs change. While touching this config code, I also want the lookup helpers tidied: no redundant conversions, clearer parameter names and no throwaway locals. Behaviour should not change.

`GetPropName` works by offset. It subtracts a base of 1001 from the prop id, adds 10001, and casts the result to `DialogId`. Those two literals only mean something if the first prop really is 1001 and its name dialog really is 10001, and nothing ties them to the enums. The anchors that carry that meaning are `PropId.Match` and `DialogId.Match_Name`, so I anchor the arithmetic on those members instead of on magic numbers. I keep the offset scheme and do not build a lookup table or switch. The offset still assumes that prop ids and their name dialog ids run in the same order with no gaps. That is already true today, so this is no new constraint. If someone later adds a prop without a matching name entry, the mapping silently drifts. That is worth noting, but it is outside this task. I still need to confirm that `PropId.Match` is the lowest prop and `Match_Name` its name; otherwise the offset goes negative for earlier props.

The rest is cleanup with no behaviour change. `vo.id` is already a string, so calling `ToString()` on it before `Enum.Parse` adds nothing. In `GetLanguageConfig` and `GetAchievementConfig` the parameter is called `did`, a leftover from the dialog helper, so I rename it to `id`. I also return the `GetConfig` result directly. `ExchangeDialogId` and `GetPropName` likewise lose their temporary locals.

A test should check that `GetPropName(PropId.Match)` returns `DialogId.Match_Name`. It should also check that every other prop maps to its intended name entry, and that the language and achievement lookups still return the same records for the same keys.